The app-start test that checks the landing page's TBM list assumes exactly two configs plus the add button. Other tests now seed more machines into the same store, so it breaks. It should check that TBM-A and TBM-B appear and that the add button comes last, whatever else is stored.

Right now the test waits until the LandingPageViewModel has exactly three Configs. It then takes the first two, sorts their TbmName values, expects them to equal TBM-A and TBM-B, and expects configs[2] to be the add button. New server-link tests seed other TBM configs through a machine session, probably into storage this test also reads. Then the count is no longer three and the wait never ends, or the first two entries are not the ones the test seeded.

I'll loosen the wait to a count greater than two. I'll compare every entry except the last, filtered to names starting with "TBM-", against TBM-A and TBM-B, and check that configs[^1] is the add button. The test still requires the add button to come last and both seeded machines to be present. It assumes any extra configs have names that do not start with "TBM-", so I need to look at what the other tests seed.